Shape types are named in two parallel ways today. The render star shapes take their type code from the PropDef.ShapeType constants, while the editor code switches on a ShapeType enum whose members carry redundant suffixes such as Star8Polygon, PolylineType and RectangleType. A type can be referred to inconsistently across assemblies, and the names are noisy. We want one shape-type vocabulary with short member names such as Star8, Line and Rectangle, used the same way by the render shapes and the editors.

Each star polygon constructor, ShapeStar8Polygon through ShapeStar64Polygon, sets _type from PropDef.ShapeType.ShapeStarN. _type is an int, and the editors compare shape.Type against (int)ShapeType values. That means two sources of numbering have to agree, and nothing enforces it. I am moving everything onto the single ShapeType enum, renamed to short members: Star8, Star10, Star12, Star24, Star32, Star48 and Star64. In these constructors I assign (int)ShapeType.StarN. I keep _type as an int rather than retyping the field, because the editor factory already switches on (int)ShapeType.X against shape.Type, and changing the field's type would ripple through every shape class. I leave _nSides and the minor-radius defaults untouched.

Other files need the same rename. The editor switches move from Star8Polygon to Star8 and from PolylineType to Line. The shape property moves from ShapePropertyType.ShapeStarPolygon_MinorRadius to MinorRadius. The new ShapeTypeInfo table is keyed by ShapeType, so any remaining PropDef.ShapeType users probably still need a look. A test should check that each star constructor yields a Type equal to (int)ShapeType.StarN. It should also check that the editor factory maps each star to an editor that exposes the minor-radius control point. If the enum's integer values differ from the old PropDef constants, saved documents that store the type number also need verifying.